Axis tick generation misjudges data that is meant to be whole numbers. When known values sit slightly off integers, whether from floating-point noise or because the low and high points were nudged just off whole values, the axis no longer counts as integer-valued and may pick fractional steps. Separately, the tolerances used to snap the axis ends and tick positions to step multiples are loose enough that the ends can come out as noisy values. Near-integer data should give whole-number ticks, and the ends and ticks should land cleanly on step multiples.

Today, when the axis is neither labelled nor log, `whole` is set by checking that every known value equals its own floor, via `AndEQ` on `Promote(Floor(known))`. That is exact equality, so a value like 2.9999999 or 3.0000001 makes the whole axis non-integer. It also fails for values that addLowPoint and addHighPoint deliberately push just off an integer, so `AutoStep` is given `whole` as false and may choose a fractional step.

I plan to round each value to its nearest integer by flooring 0.5 plus the value. Then I compare the absolute difference, using `Magnitude` of `Minus`, against a tolerance and combine the results with `AndReduce`. The tolerance is 1e-5 times the data span, with the span floored at 1, so one fixed threshold does not fit every scale. Tiny ranges keep an absolute floor, and large ranges get proportionally more slack. I reuse the existing `tolerance` variable, because it is reassigned later from `step`.

In the tick code, the 1e-6 fudge factors are loose enough that a value about a millionth of a step away can be pulled onto a multiple it does not belong to. I tighten them to 1e-9, both in `tolerance` and in the floor and ceiling expressions. I also pass `lo` and `hi` through `RoundTo(step, …)`, as the tick values already are, so the ends carry no multiplication noise. Tests should cover several cases. Values like 3.0000001 should still give integer steps, and genuinely fractional data like 2.5 should not. A small range below 1 should use the absolute tolerance. The snapped `lo` and `hi` should come out as exact multiples such as 0.3 rather than 0.30000000000000004.